Managed code cannot create a NodeGraph.NodeGraphCallback delegate from a target object and a native method pointer. The static constructor already resolves the native methods for this delegate type, but only the wrap-an-existing-pointer constructor is exposed. Callers who want to hand a graph a callback of their own have no way to build a fresh instance. Expose that construction path in the same shape as the other interop constructors.

Right now NodeGraphCallback only has a constructor taking an IntPtr to an existing native object, and that simply passes it to base. The static constructor fills the NativeMethodInfoPtr fields, including EndInvoke and, probably, NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0. Nothing calls the native .ctor, so no new callback can be made. I'll add a constructor taking (Il2CppSystem.Object, IntPtr method) that chains to the pointer constructor via il2cpp_object_new on the class pointer. It then invokes the native .ctor with a two-slot argument array: the object's pointer, and the address of the method IntPtr, because value arguments go by reference through il2cpp_runtime_invoke. After that, RaiseExceptionIfNecessary runs on the exception out-param. This matches how the ActionNode constructor and the container methods are being written.

Edge cases: a null @object should become IntPtr.Zero through Il2CppObjectBaseToPtr, unlike the NotNull variant used for `this`, so static-style targets still work. `method` is a parameter that lives on the stack, and the invoke is synchronous, so taking its address is fine. I still need to confirm that the ctor MethodInfo field is actually declared and initialised from its token. A test should construct a callback against a known native method, check that the resulting Pointer is non-zero, and check that invoking it reaches the target.